The carrier personnel lookup (gridLookUpEditTasiyiciPersonel) does not show the selected person's first and last name. Its display member is set to a pattern string that matches no field. Users should see "Adi Soyadi" for the chosen carrier, in this form and in the other form that uses the same lookup.

Right now the lookup binds to an anonymous projection of TasiyiciPersoneller with Id, TckNo, Adi, Soyadi and Plaka. It sets DisplayMember to "{Adi} {Soyadi}". DisplayMember is a property name, not a format template, so no field matches that string. The edit box probably ends up showing nothing useful for the selected value. The fix is to give the data source a real property holding the full name and point DisplayMember at it. I'll add AdiSoyadi = h.Adi + " " + h.Soyadi to the projection. That concatenation runs inside the LINQ query, before ToList, so it probably gets translated by the query provider.

Another option would be a display-text or format event on the editor. A computed column is simpler and keeps the binding declarative. Adding it leaves the existing columns and ValueMember "Id" unchanged.

There are some edge cases to check:
- A null Adi or Soyadi may turn the whole name into null or leave stray spaces, depending on how the provider handles nulls. That needs a check.
- The new column will probably also appear in the popup grid's auto-generated columns. I should see whether the popup's columns are defined anywhere.

The other form has the same block, so it gets the same edit. A test should confirm that picking a carrier shows "Adi Soyadi" in the editor and that EditValue is still the Id.